When the controlled-substance sale form is opened with a prior sale authorization, for example right after an authorization is recorded, the price list is not restricted to the products covered by that authorization. The authorized products and billed classes are only fetched after the form's initial values have been set up, and by then it is too late for them to have any effect. Opening the form under an authorization should offer only the products that authorization allows. The customer document and business name should still be fixed to the authorization's holder and locked.

Today the form's load handler first awaits AsignarValoresInicales, then fills in the title, date and customer group boxes. Only after that, inside the ConAutorizacionSustancia block, does it query _AutorizacionVentaRepositorio for _AutorizacionSustaConProductoDto and _AutorizacionSustaConClaseFacturadoDto. AsignarValoresInicales is where the price list gets narrowed to the authorized products. When it runs, both DTOs are still unset, so the narrowing has nothing to work with. The cause is purely the order of these calls.

My fix is to move the two repository calls ahead of AsignarValoresInicales, guarded by the same ConAutorizacionSustancia check. They keep the same code and the same true/false flags, so the two lists still describe one authorization. The later ConAutorizacionSustancia block stays where it is and still sets txtNroDocumento and txtRazonSocial from NitSustan and RazonSocialSustan and disables txtNroDocumento. That placement is deliberate: it comes after AsignarValoresInicales and the customer group box, so those cannot overwrite it. I could have moved the whole block up front instead, but then the initial-values step could reset the locked customer fields. Splitting the block keeps the data fetch early and the UI assignment late. Without an authorization nothing new runs, so that path keeps its current order. The unused SollaNix.Extensions using also goes.

Elsewhere, the authorization-recording form now opens this form with ConAutorizacionSustancia set and the code, NIT and business name passed in. The tests should pin down that the form then shows the authorization's NIT and business name, with txtNroDocumento disabled. Ideally they should also check that the product choices are limited to the authorized ones. Exceptions from the fetch still fall into the existing catch.